The process-path lookup in the services layer carries Windows-only native interop for reading another process's image path. The test suite also runs on Linux .NET, where that interop is dead weight and only ever falls through to the managed path. The process-path lookup should rely on the portable .NET API alone, so the services code stays platform-neutral and simpler to maintain and test.

Today `ImagePath` opens the process through `OpenProcess` with access 0x1000, calls `QueryFullProcessImageNameW` into a 1024-character `StringBuilder`, and closes the handle. Only if that fails or throws does it fall back to `p.MainModule?.FileName`, which returns null on any exception. The existing comment says the native query comes first because `MainModule` fails from a 32-bit launcher on a 64-bit client and on elevated processes, and that without kernel32, as in tests, `MainModule` is the only route. So under test on Linux the native branch never contributes; it is swallowed by the bare catch every time. I am dropping the three `DllImport` declarations and the native branch, and with them the `System.Runtime.InteropServices` and `System.Text` usings, which were probably there only for this. I am not adding a runtime OS switch. That would keep two code paths alive for one lookup.

The cost is that in the bitness-mismatch and elevated cases `ImagePath` now returns null more often. The callers that match processes by path need a look to confirm they treat null as "unknown" and do not throw or misidentify a process. A test should pin down that `ImagePath` returns the `MainModule` path for the current process and null rather than an exception when the module cannot be read. Alongside this, the test project's duplicate in-memory session stores become one shared `MemorySessionStore`, since DPAPI is not available on Linux .NET either.